The visual-field analyser control leaks GDI resources each time it paints. Brushes and string formats are created for the grid labels, the legend caption and each legend entry, and they are never released. Because painting happens often, the handles build up over a long session and can make drawing fail. The painted output should stay exactly the same, but every drawing object the control creates for a paint should be freed once that paint finishes.

Three drawing paths in this visual-field control allocate GDI objects and never release them. The first draws the degree labels, calling g.DrawString with i + "°" through a local brush and format. The second draws the "Legende: " caption, again through a local brush and format, and then hands off to DrawInnerLegend. The third draws each legend entry: it builds a StringFormat and, inside the FillRectangle call, an anonymous new SolidBrush(entry.Color). Nothing in any of them is disposed, so every repaint leaves handles for the finalizer to collect.

The smallest fix is to dispose each object once its last use is over. For the inline SolidBrush I'll use a using block around FillRectangle, since nothing else refers to it. For the named locals I'll add Dispose calls after their last DrawString. I'm not restructuring them into using blocks because that would re-indent the loop in the label drawing for no real gain. The catch is that an exception partway through would skip these explicit calls, but that matches how the rest of this cleanup is handled.

In the caption method, the brush and format are disposed before the call to DrawInnerLegend, not after. I need to check that DrawInnerLegend builds its own objects instead of relying on those two, otherwise it would be drawing with disposed objects. Pens.Black and Brushes.Black are shared stock objects and must not be disposed.

This is part of a wider GDI cleanup. Sibling code that draws centered strings, the PDF snapshot's Graphics and image, and the training form's timer, brush and pen get the same treatment.

A test should paint the control many times and confirm two things: the GDI handle count does not grow, and the rendered bitmap is unchanged.